On Linux, folder listings come back in whatever order the filesystem returns entries, not in name order as the Windows shell lists an NTFS folder. Folder tiles that depend on that order end up acting on the wrong folder: cut, copy or paste can hit a different folder than the one the tile shows. Listings should be in name order.

The enumeration in ShellDll builds the children of a folder from DirectoryInfo.GetFileSystemInfos(). That call returns entries in filesystem order, which on Linux is effectively arbitrary. The folder tiles probably assume the Windows shell's behaviour of listing an NTFS folder by name. So when folders are created out of name order, a tile labelled one name can map to a different folder when cut, copy or paste resolves its target.

I'll sort the entries by Name with StringComparer.OrdinalIgnoreCase before the existing filtering on SHCONTF flags and hidden items. Sorting at the source keeps every consumer consistent and avoids patching tile code. Case-insensitive ordinal is an approximation, since Windows uses logical/natural comparison. Still, it matches for plain names, and the flag and hidden filters keep working as before. A test should make eight folders in scrambled order, go to their parent, and check for each tile index that GetTargetFolderPath returns the path of the folder that tile shows.